Walking and dodging enemies move at speeds that change with the frame rate, so a slow or uneven frame makes them lurch or crawl. Their movement speed should stay constant however frames are timed, with existing tuned values such as the walker's Speed of 90 keeping their meaning.

Enermy_Walk and Enermy_AttackDodge write a velocity straight onto the rigidbody, and a rigidbody velocity is already in units per second. They scale Speed by Time.deltaTime, so the speed follows the current frame time. A long frame gives a fast burst and a short frame gives a crawl. The scene setup comment says the walker's 90 means 1.5 units/s, which only holds at 60 frames per second. Dropping the factor would mean retuning every Speed value in every scene. Dividing by Application.targetFrameRate gives a fixed factor instead, and the current numbers keep their tuned meaning. I still need to check that targetFrameRate is set to 60 somewhere, because if it is left unset the result is wrong.

The scene comment has to describe the division instead of deltaTime. In AttackDodge I also want Velocity cleared when its state is reset. That way a reused enemy probably starts without leftover motion. A test should pin the walker at about 1.5 units/s under varied frame timing, and should check that a single slow frame produces no speed spike.